Once the tutorial is finished or skipped, the intro tests only check that the log mentions 'SaleScreen'. That proves nothing about whether the sale screen actually loads. The sale scene is becoming runnable in the test world, so these tests should assert that SaleScreen really becomes the active scene.

Right now the two IntroTests cases check the end of the flow with a string match against Log: either clicking NextButton3 or clicking SkipTutorialButton should produce a log line containing 'SaleScreen'. That only proves someone asked for the scene. I'm now registering SaleScreen with the engine alongside the other scenes, and SaleTests drives the whole path into it. So the honest assertion is Engine.ActiveScene equal to "SaleScreen". Reading the active scene is stronger than loosening the log check, and it stops depending on the exact text of a log line.

There is an edge case. Once the scene really loads, SeasonManager, CardManager and the rest run their Start logic inside these intro tests. World.Dispose now asserts that Engine.Exceptions is empty, so any failure during that startup will fail these tests too. That's what I want. The tests should still pin down that TutorialCompleted flips from 0 to 1 on NextButton3, and that the skip path lands on the same scene.